The form-loading code that fills the fields from a database row casts a value to int even though it is already a short that converts to int on its own. The cast is noise, so the line should be simpler and read like its neighbours, with no change in behaviour.

When the record is loaded, cmbCalBase.SelectedIndex is set from dt.Rows[0]["CalcBase"] through Convert.ToInt16, and the result is then cast to int. Convert.ToInt16 returns a short, and C# widens short to int implicitly, so the cast has no effect. It only makes this line harder to read than the other field assignments around it. I am dropping the cast and keeping Convert.ToInt16, so the conversion stays exactly as it is.

Edge cases behave the same as before. A DBNull or an out-of-range value still throws inside Convert.ToInt16, and an index outside the combo's items still fails at SelectedIndex. I could switch to Convert.ToInt32, but that would change which values overflow, so I am not doing it. No callers need to change. A simple check that loading a saved record still selects the same calculation base is enough.